The method that deletes all of a customer's tickets is named as if it removes a single ticket, and it takes a customer ID. The doc comment has to warn readers about this, and the per-ticket journal helper is named in the singular even though it clears every journal row for a ticket. Callers can easily pass a ticket ID by mistake. The names should say what the methods actually do, so the data layer is easier to read and harder to misuse.

Right now DeleteTicket(int customerID) loads every ticket row for the customer. For each TicketID it calls DeleteRecentTicket, DeleteTicketLogs, DeleteJournal and DeleteAssignments, and then it deletes the ticket itself. The summary has to begin with "Takes a customer ID, not a ticket ID", which shows the name is misleading. DeleteJournal runs "DELETE FROM Journals WHERE TicketID=@TicketID", so it removes all journals for the ticket, yet its name suggests a single entry. I could have kept the old name and made the warning stronger, but a name that matches the behaviour removes the trap instead of documenting it. So I am renaming the methods to DeleteCustomerTickets and DeleteJournals. Behaviour does not change: same queries, same order, and the same partial-failure semantics noted in the loop comment.

Because this is a pure rename, every caller has to be updated or the build breaks. The administration form that deletes a customer calls DeleteTicket and then DeleteCustomer, and it needs the new name. I will also search the project for any other users of either method. The DeleteCustomer summary points readers to the ticket method by name, so it has to change too, and the customer-ID warning can go since the new name makes it clear. There is nothing new to test. Existing coverage should still show that deleting a customer removes its tickets and their logs, journals and assignments, and that a customer with no tickets deletes nothing.